In BroadcastProxy, the method that turns broadcast arguments into displayed text builds its substitution dictionary in a local called `tmpargs`. The name says nothing about what the dictionary is for: it holds the values the translation template will see, including the resolved `title_name` and `pack_name` entries and any passthrough keys. Rename the local so its role is obvious to anyone reading or extending the switch. Behaviour should stay exactly the same: the same keys, the same values, and the same call to I18n.T.

The method walks over `args` and fills a dictionary with entries for `I18n.T(key, ...)`. It copies `x`, `y` and `left_seconds` as integers and replaces the title id with `titleVO.titleName` under `title_name`. It replaces `chest_id` with the item name under `pack_name` and passes unknown keys through unchanged. The result is handed to `I18n.T`, and the text goes into a `BroadCastVO` together with `x` and `y`. The problem is readability only. `tmpargs` reads like scratch data, but this dictionary is the contract with the translation template, and the comments around the switch already talk about what is "exposed to the text". I'm renaming it to `textArgs` to match that wording and the `text` local it produces.

I'm keeping this a pure rename. The code invites other cleanups: the direct unboxing cast on the title value, the possible null from `getGdsItemVO`, and the blank lines before the `I18n.T` call. Mixing any of those in would turn a no-risk change into a behavioural one, and the existing comments document those behaviours on purpose. The variable is local to this method, so nothing outside it needs to change. I'll still replace every occurrence: each switch case, the default branch, and the final `I18n.T` call. A missed one would not compile.

A test, if one is wanted, should confirm that the text passed to `ShowBroadcast` is unchanged for a given key and argument set. It should cover the `title_name` and `pack_name` substitutions and an arbitrary passthrough key.